The command code still calls the property grid and the active views through short, unclear alias methods such as bG() and aY(). Each one only forwards to a descriptively named method that already exists beside it. This makes the caption, title and symbol-command logic hard to read and review. I want these aliases gone and every caller to use the descriptive names directly. Behaviour must stay exactly the same: same captions, same enablement, same null handling.

In this file, the caption logic and the browse-title logic ask this.bG() whether the property grid holds an object. If it holds nothing, they show the fixed localized caption or the project-item-only title. Otherwise they read the class and instance names. bG() is a one-line forwarder to GetCurrentObject(). In the same way, aY() is a private forwarder to GetActiveLink(), which returns the active object cast as FacilityView. The other name for that view adds nothing and hides what the code is asking for.

I plan to replace every bG() call with GetCurrentObject() and every aY() call with GetActiveLink(), then delete the aY() definition. Keeping the aliases and only documenting them would be weaker, because two names for one thing invite drift. The controller class has a cluster of similar forwarders: bF, bG, bI, bi, bJ, bK, bk, aE and f. Their descriptive twins already exist, so those can go in the same pass. Removing them means fixing callers elsewhere. The symbol commands use aY(), and element delete and ownership checks use aD().bG(). Uses of be() and B() on the controller probably need the same treatment, and the remaining files still need a careful look so that nothing fails to compile.

The calls stay repeated rather than cached in a local, so each null check still runs against a fresh lookup, exactly as before. A test should pin down the null path, which shows the fixed caption and the context-only browse title. It should cover both an unnamed instance and a named one. It should also check that the symbol commands still disable themselves when no single ChartSettings is selected.